The alarm evaluation classes still use the old product naming. The central alarm class is called BelmeFen_T, its helpers are BelmeFen_T_HwClock, BelmeFen_T_Btr, BelmeFen_T_Workload, BelmeFen_T_CrashCount and so on, and they import LANNEZO3, LannezoTranslator and LannezoGuids. The rest of the codebase is moving to the MEKM naming, so these old references will no longer resolve and the names make no sense to new readers. The alarm classes should be named after ValsaRa (ValsaRaAlarm_T and its _T_ helpers) and use the MEKM3 and MekmTranslator names. The alarm behaviour must stay exactly the same.

The hardware clock alarm class takes the shared alarm context in its constructor and does three things with it. It looks up the module's profile for the HwClock alarm group and resets a still-active alarm when no profile exists. It raises or increments the alarm through DbAlarm.Alarm.IncAlarm using the GuidAlarmProfileHwClockAccuracyIcon profile guid. It builds the alarm text by replacing %D, %L and %A. Every one of these steps names BelmeFen_T, either as the field and constructor parameter type or to reach the nested DbAlarmGroup enum and the static AlarmLevelName. The guid comes from LannezoGuids, and the file imports LANNEZO3 and LannezoTranslator.

The need is purely a naming one. The supporting libraries now use the MEKM names (MEKM3, MekmTranslator, MekmGuids), and the alarm context class is becoming ValsaRaAlarm_T. This file cannot keep the old identifiers once the context class and the imported namespaces are renamed, because it would stop compiling. I am therefore renaming the class itself to ValsaRaAlarm_T_HwClock, switching the field and constructor parameter to ValsaRaAlarm_T, and qualifying the enum, AlarmLevelName and the guid with the new names.

I am not adding a type alias or a shim that keeps BelmeFen_T alive next to the new name. That would leave two names for one concept and postpone the cleanup. The other helpers (Btr, Workload, CrashCount) are being renamed the same way, so a clean rename across the whole family is simpler. I am also keeping the fully qualified ValsaRaAlarm_T.DbAlarmGroup.HwClock form rather than adding a static import for the enum. That keeps the textual change mechanical and easy to review.

Nothing about the logic moves. The lock on DbAlarm.syncObject stays as it is. So do the arguments to IncAlarm, including DbAlarmLevel.Reset_NoAlarm with DateTime.UtcNow ticks in ClearHwClockAlarm. The zero-alarm-number check and the static import of ValsaRa.DataSetDbAlarm are untouched too. One thing I need to confirm is that MekmGuids actually exposes GuidAlarmProfileHwClockAccuracyIcon under the same name and value. A changed guid would silently point alarms at a different profile. Likewise, AlarmLevelName on the renamed class must still return the same level texts.

Several other places have to follow. The sibling helper classes need the same treatment, and so does whatever constructs them, probably the ValsaRaAlarm_T constructor. Any references in other projects, configuration or reflection-based lookups by type name need a look as well. In the Workload file, the using block ends up with MEKM3 listed more than once. That is probably harmless beyond a compiler warning, but it is worth tidying.

For tests, the first bar is that the solution builds with no remaining references to BelmeFen_T or the Lannezo namespaces. Beyond that, a test should show that HwClock alarming behaves as before. A module without a profile gets a non-inactive alarm reset. Exceeding a limit produces an alarm in the HwClock group with the accuracy icon profile guid. The generated text substitutes %D and %A as h:mm:ss and %L with the level name for the HwClock group. Comparing alarm rows and texts from one fixed input with the results from before the rename would show that only the names changed.